The IQC data migration that seeds the bill-number rules (incoming inspection, supplier inspection, resident inspection and incoming pick) refers to the year-month date format as `DateFormat.YYMM`. That spelling no longer matches how the shared algorithm library is meant to name its date-format options (`yyMM`, in the casing .NET format strings use). The migration should use the library's naming so the IQC module keeps building against it. The four rules must still produce form numbers with a two-digit year and month, with each prefix kept as it is.

`InitIqcBillNoConfig`, `InitSupplierBillNoConfig`, `InitResidentBillNoConfig` and `InitIqcPickBillNoConfig` each resolve `NumberRuleExtController` and call `CreateFormNoNumberRule` with a Chinese rule name, a prefix (IQC, GF, ZC, TX) and `CYVIVO.Common.Algorithm.DateFormat.YYMM`. The pick rule also passes a trailing `3`. If a call returns null, that rule's config binding is skipped, so one failed rule does not stop the others. The only thing wrong here is the name of the date-format member, which has to match the `yyMM` spelling the algorithm library is moving to.

I'm going to switch all four call sites to `DateFormat.yyMM` rather than ask for an uppercase alias to stay in the enum. Two spellings of the same format would only invite mixed usage. Nothing else in these methods should change: the rule names, the prefixes, the null check and the pick rule's extra `3` argument all stay as they are. Other modules probably still reference the old member and need the same update. The wider cleanup of unused `using` directives is independent of this file.

One thing still needs a look. If number rules store the date format as the enum's underlying integer, the member's numeric value must not change. Otherwise rules already in databases would start producing a different pattern. A test should run these migrations on an empty database and check that four rules are created with the expected prefixes and a year-month segment, and that the TX rule still carries the value 3.